The enums for key-check results and document signing roles each carry several spellings for the same meaning (for example COMPLINV beside InvalidCompl, DIRECTOR beside Director). Callers pick different spellings, so a comparison or switch case can silently miss the value that is actually returned. Each meaning should have one name, with every caller agreeing on it, so that results and signing roles are matched reliably and the code is easier to read.

In this file, two places compare the key-check result against ExeCryptor.KeyChkResult.COMPLINV to choose between ZvitSharedResource.CmplInvalid and _Ctx.GetWarnMessage(). The certificate-lookup switch matches DocSignState.DIRECTOR and DocSignState.NONE to pick its "not found" message. The KeyChkResult enum gives COMPLINV (10) and InvalidCompl (3) different numbers, so a result meaning "invalid compl" only matches one of them. I am settling on InvalidCompl and dropping COMPLINV along with the other duplicates. This file then uses InvalidCompl, Director and None. The MsgBox.Show call, the error icon and the early returns (Proto and false) stay the same.

Another option is to keep the aliases and mark them obsolete. But values that share a meaning and have different numbers are exactly what causes missed matches, so I remove them outright. The compiler then flags every stale reference across the project. The helper that compares against KeyChkResult.OK has to move to NoError as well. The switches mapping DocSignState to display text and to DocSendStt have to drop their alias cases. MAINCOUNTER and SIGNINGSTAMP are still referenced here, and whether they survive in DocSignState still needs a look. A test should pin down that the invalid-compl result shows CmplInvalid, and that the Director and None roles produce their matching certificate-not-found messages.